The part codes our mod management writes for the machine being built and for the garage weapons come from a hand-written copy of the garage's code format: letter, padded Z angle, part number, and the extra fields for motors, voids and usable assists. That copy can drift from what the garage itself writes, so a code we store for the main or sub machine, or for a weapon, may not match the code the garage would produce for the same parts. Saved builds must encode every part exactly as the garage does, now and after any later change to its format.

Right now `PartCode` rebuilds each part's code by hand. It takes the first letter of the GameObject name, rounds the local Z angle and left-pads it to three digits, and slices the part number out of the name. For motors it adds start value, an enable-type letter, speed and end value. For machine voids it adds a trail flag, and for usable assists it adds a key number. When the connector number is above zero it puts "C", the number and "LD" in front. `MachineCodeCreator` and `ChildCode` call it through the whole part tree, and `WriteMachineCode` saves the result into `playerParameter._partsCodeMain` (or the sub slot) and `builder._partsCode`. The weapon-code builder uses the same helpers.

The trouble is that this is a second copy of logic that already lives in `machineDesign.codeGenerateSupporter` and `codeGenerateSupporterWep`. Any difference between the copy and the garage's version gives us a code that looks valid but is not the one the garage would write. That could be a padding rule, how the number is parsed, an enable flag the copy doesn't handle, or a part type the copy doesn't know. I can't be sure which differences exist today, and that is the point: the copy has to be checked by hand against the real generators, and it goes stale again whenever they change.

So I'd rather have the mod helpers call the garage's own generators. Those are private instance methods on `machineDesign`, so I'll make both public. I'll keep them as instance methods rather than trying to make them static, because they probably read state on the design. That means every helper in the chain needs a `machineDesign` to call them on. `WriteMachineCode`, `MachineCodeRefresh`, `MachineCodeCreator`, `ChildCode` and `PartCode` each get a design parameter. The caller that already has `design` passes it through, including to the coroutine that rewrites the code one frame later, after the garage has destroyed a removed part. `PartCode` then does almost nothing: it reads the Z angle as a float and sends machine parts to `codeGenerateSupporter` and weapon parts to `codeGenerateSupporterWep`, passing the name, connector number, angle and GameObject.

There are a few things I still need to check. The copy added the connector prefix itself, so I need to confirm the garage generators add it the same way when the connector number is positive. I always pass 0 for hierarchy, as the garage's own callers pass for these helpers' purposes; the copy ignored hierarchy too, but I should look at whether either generator uses it. The weapon-code builder has no design to hand, so it looks one up with `FindObjectOfType<machineDesign>()`. That is probably fine because it only runs in the garage, but a null there would throw as soon as a child part of the start part is coded, so I want to confirm a design always exists when it runs. The bookkeeping in `ChildCode` stays as it is: MVCD before the first child, the trimming of the last four characters, and the MVPR steps back up.

Nothing else should need to change beyond the access modifiers on those two generators. Any other callers of the old signatures inside this class have to be updated to pass the design along.

For a test, I'd build a machine in the garage using motors with each enable type, including right-side variants, negative speeds, voids with and without an active trail, usable assists with keys, and parts rotated to angles that need one, two or three digits. Then I'd check that the saved main and sub codes and `builder._partsCode` match, character for character, what the garage writes for the same build. The same check applies to a weapon code from each side. I'd also remove a part and confirm that the code rewritten on the next frame no longer contains it.